The packet receive definition no longer builds against the rest of the networking code. Handling a register reply still closes the player's session through a call the session object does not offer under that name. Several handlers also check a server RET result under other method names that this class does not provide. Every register result, including unhandled values, must still end the session, and every RET check must behave the same as the existing one.

Today the register-response handler logs "sregister response shutdown" and then calls Shutdown on `sender.m_PlayerSessionProxy.m_Session`. The comment says the session ends after any register result, including values the handler does not cover. I keep that and only change the call to the session's Close, which is probably the name the session object now uses. I leave the proxy-level Shutdown that the session-control handlers call on `m_PlayerSessionProxy` alone. That is a different object, and switching to it could tear down more than the session. Whether Close does exactly what the old call did still needs checking in the session class.

For the RET checks, `Handle_RetMessage` already returns `retFlag`. I add thin public wrappers under each name the handlers use, and each one just forwards to it. I could rename every call site across the handlers instead, but that touches many files for no change in behavior. Forwarding keeps a single implementation. Tests should pin down that each wrapper returns the same value as `Handle_RetMessage` for the same RET. They should also check that a register reply with an unexpected value still closes the session.